The native banner set up in the loading scene does not work as a banner yet. Its title, description, call-to-action text, image and icon are not held inside its content object, so they probably do not show or hide together with it. Its click and close buttons do nothing. The banner test scene also builds only a camera. The banner should show its parts as one unit and react to taps on both buttons, and the test scene should give it something to show against.

In the loading scene I make a "Banner" canvas, add a TapsellBannerManager with parentGameObject set to the canvas, and then take one through Kit.Add only to set zoneID to "banner". The manager's titleText, descText, callToActionText, bannerImage and bannerIcon stay wherever Kit puts them, and nothing is placed under contentGameObject. The banner's buttons are never wired either, so Banner_Clicked and CloseButton_Click never run. The local BannerTest method only makes a tagged camera.

I keep the result of Kit.Add in a local and set zoneID on it. I then move each of the five parts under contentGameObject with worldPositionStays false, so they keep their local layout and follow the content object when it is toggled. The "Click" and "Close" buttons go under contentGameObject too. I find them with Kit.Get<Button>, which probably finds the child or makes it, and hook them to Banner_Clicked and CloseButton_Click. Wiring the listeners in code matches how the menu scene now wires its environment buttons.

The banner test scene is online-facing like the league panel, so it belongs in the new Online class next to it. That version adds a "BannerTest" root beside the camera, so the kept manager has a root to show against. I register scene 5 against Online.BannerTest and delete the local method. I still need to check that AddComponent followed by Kit.Add leaves one manager, not two. A test should check that the five parts end up under contentGameObject and that clicking either button reaches the manager.